The installation actions still bind to concrete data warehouse classes, DatawarehouseCore and DSVTable, when they use the warehouse held by DatawarehouseFactory. That ties them to one implementation and blocks other warehouse back ends, such as the in-memory path. The actions should work against the warehouse abstraction, with behaviour unchanged.

Today, when the action walks the joinTableNodes to check whether each bia-table exists, it stores DatawarehouseFactory.Instance.Datawarehouse in a local typed as DatawarehouseCore. The measure datatype code does the same thing: it stores the result of FindTable in a DSVTable. Both locals only use members that the abstraction should also have: ExistsBaseTableOrView, FindTable, and then FindColumn and DataType on the column. So the concrete types are not needed. I will retype the two locals as Core.DW.IDatawarehouse and Core.DW.IDWTable. I use qualified names rather than a new using directive, which probably avoids ambiguity with the Datawarehouse namespaces already imported in this project.

This only works if the factory's Datawarehouse property and FindTable return, or convert to, those interfaces. I still need to check that, and that IDWTable exposes FindColumn with a column that carries DataType, because GetMeasureDataType depends on it. One edge case remains as it is: FindTable can return null for a missing table, and the code does not guard against that. A test should confirm that join-table existence checks and measure datatype attributes come out the same as before.